When Optimize/Convert keeps more than one undefined-language track and has to remux with mkvmerge, the languages of those kept und tracks are not all set to the configured default. Every kept und track should come out with the default language (e.g. ita), not only a single one.

Today strTrackLanguage collects every kept und track as a comma-separated list of TID:language entries. The code trims the trailing comma and puts the whole list after a single " --language ". With one und track that works. With two or more, mkvmerge gets something like "--language 4:ita,5:ita", but mkvmerge only takes one TID:language per --language option. So the second track's language is not set as intended. The cleanest fix is where the string is built: replace each remaining comma with " --language ", so every track gets its own option. Leaving the accumulation as it is keeps the empty-string check intact, and in that case no option is added. I'll update the comment to explain why.

A test should build a file where a French subtitle is dropped, which forces the mkvmerge path. It should keep an und audio track and an und subtitle. Then it should assert that both come out as ita and that the .bak exists. A shared helper for remaking the source mkv fits alongside the existing mkvpropedit test.